Several export and import paths of the sample list editor have no tests, and some of them are exactly where things can quietly go wrong. An export with the reference row deselected has to keep each sample at its position. An export that fails on a sample row must not leave a half-written list that blocks reusing the name. Importing a list from a larger plate than the template has to report an error and leave the current list alone. When no list is visible to the active user, the selection dialog has to come up empty, whether the source is the instrument or a file. I want regression tests for each of these cases.

The existing tests run the editor through a dialog driver. The `Import` helper steers `frmSamplelistImport` through choosing a location, selecting a list and pressing import. Then it flattens the editor table into pipe-joined strings, skipping the first column. It cannot answer a message box that appears after the import, so an import that fails and reports an error cannot be driven with it. I give it an optional flag that registers `driver.OnMessage()` before clicking `btnImport`. I also pull the row flattening out into a small helper, so a test can capture the editor's rows before an import and compare them afterwards.

The first case deselects `Rows[0]`, which the test name treats as the reference, exports it, clears the editor with `btnNew`, and imports it again. The first four rows must come back as the reference, then sample 1, an unselected empty position 2, and sample 3. That pins down that leaving out the reference does not shift the sample positions. I only compare the first four rows, because the rest depends on the template.

The second case gives `Rows[3]` the position "1", which collides with an existing sample. The export then fails with "An error occurred while inserting samplelist into database." After the position is put back to "3", exporting under the same name has to succeed. If the failed export left a header row behind, the second attempt would run into the "already exists" check that the existing test already covers. So this test really checks that a failure on a sample row leaves nothing behind.

The third case exports a list with a sample at position 30 to stand in for a larger plate. It then restores position 3, records the rows, and imports the list. The import must show "An error occurred while importing samplelist." and the editor rows must equal the recorded ones exactly. A partial overwrite would be worse than a clean refusal.

The fourth case is a theory over instrument and drive. It needs an SQLite database holding only an empty `samplelistinformation` table. That database is encrypted with `CryptoHandler` into the `_samplelist.dat` file the import dialog opens. The instrument user is set to SERVICE by updating the `state` table through `MySqlAccess`, which needs the MySqlConnector using. Per the comment I am writing, the service user sees only lists by SERVICE, and the instrument probably has none of those. So both sources should offer zero rows in `dgvSelectSamplelist`. I read the count inside the handler for `frmSelectSamplelist`, cancel, close the import dialog, and assert after the click. The user change is global, so it must be reset to Administrator in a `finally`, and the temporary database and dat file are deleted there too. Otherwise later tests would run as SERVICE.

Only the test file changes. If any of these fails against the current editor, the fix belongs in the editor's export and import code, and I will need to look at that separately. The tests share the database with the others, so the unique names from `Editor` and the cleanup have to hold up when tests run in any order.